The WSAA login code in BE_Ws_Afip wraps each failure (opening the cached ticket file, generating the LoginTicketRequest, signing it, invoking WSAA, parsing the LoginTicketResponse) by first storing the new exception in a local named `eyelog` and then throwing that variable on a later line. This is noisy and the name is unclear. I want each catch block to throw its exception directly, with the same messages and the same behavior.

Right now every catch block in the ticket flow builds a new Exception with a message that starts "***Error …" and appends the original `exc.Message`. The request-generation block also appends `exc.StackTrace`. Each block assigns the exception to a local called `eyelog` and throws it on a later line. The variable is never logged or inspected, and one block has a stray whitespace-only line between the assignment and the throw. So the local adds nothing, and the name suggests a logging step that never happens. I'll throw the constructed exception inline in all five places: the cache-file read, generate, sign, invoke and parse blocks.

I'm deliberately keeping the message strings identical, including the stack-trace concatenation in the generate step. I'm also not passing `exc` as an inner exception. Either would change what callers see, and this is meant as a pure tidy-up. The existing comment noting that any cache read or parse failure aborts the call instead of requesting a new ticket stays as it is. I'm not touching that behavior here.

Nothing outside these catch blocks needs to change. A test should confirm two things for each stage: the thrown type is still a plain Exception, and the message still carries the same "***Error …" prefix followed by the inner message. For example, a corrupt cache file should yield "***Error al abrir: <path> : <original message>".